Hooking a parameterless action to an EventTrigger event takes three lines of boilerplate: a new entry, a listener lambda that throws away the event data, and an add to the triggers list. This is repeated across the UI setup code. I want one shared, consistent way to do it, so each hook-up is a single readable line.

Right now the hold-button setup builds a PointerUp entry by hand. It wraps `hold.StopPressing` in a lambda that ignores its argument and appends the entry to `trigger.triggers` after the PointerDown entry. `ControllerOnSelect` does the same for Select, except it also adds the EventTrigger component inline. I'll add a small helper that takes an existing EventTrigger, an event type and a UnityAction, and registers the entry. It has to be reachable from both call sites, probably as a shared static member in the `Start` namespace.

The helper takes the trigger rather than creating one because the hold button needs both entries on the same component. The PointerDown entry stays as it is, since `hold.StartPressing` is added directly as a listener that takes the event data. The helper has to append, so PointerDown still comes before PointerUp. A test should check that the hold button's trigger has exactly those two entries in that order, that a PointerUp calls `StopPressing` once, and that a Select still runs the action passed to `ControllerOnSelect`.